When I choose to exit and answer "Yes", the program does not simply close under Mono. The window gets recreated, and that raises Load again, so startup runs a second time during the exit. If Rated.ini is missing, I can even be asked for a rating. Exiting should save the show ratings and quit without loading anything again. The ratings must still be there on the next start.

Today main_Load runs its full startup every time Load fires. Under Mono, salir changes ShowInTaskbar while exiting, which recreates the window and raises Load again. The exit therefore re-enters startup: it tries the network pages and reads the rating state. With Rated.ini gone, it probably opens the rate window. The exit is already authorised at that point through SALIDA_AUTORIZADA, so the simplest fix is for main_Load to return at once when that flag is set. I'd rather not avoid the ShowInTaskbar change inside salir. Recreating the window is Mono's behaviour and could come from other properties too. A guard at the top of Load covers all of these.

The test opens a show list with one series and sets its rating cell to "08 - Very Good". It deletes general.f_rate_file, answers "Yes" to "Do you want to exit?" and closes the form. It then invokes Form.OnLoad by reflection, to fire Load the way Mono does. The messages must be exactly the exit question plus "Cannot find the specified file", which comes from handing the vendor page to the desktop. No "rate" window may appear, data.ini must contain NOTA=08 - Very Good, and a fresh start must show that rating in the list.